Several catalogue-handling bugs in the update manager need fixing, each with a test. Sorting programs by category misbehaves: before preferred languages are set the comparer fails instead of treating everything as equal, and equal categories never compare as equal. A package that fits the architecture but not the Windows version is still offered. A catalogue with two x64 packages for one language fails to load. The default English fallback does not pick the British package. A program with no packages but with dependencies leaks into dependency handling. Registry file paths containing environment variables are never found. A dependency deselected along with its dependant should stay usable.

The category comparer in the config has two faults. It returns -1 whenever the left index is less than or equal to the right one, so two programs in the same category never compare as equal and the order is not symmetric. Unknown categories get -1, so every pair of unknown ones is unequal too. On top of that, GetCatInd reads arKeys.Length unguarded, and arKeys is probably only filled once the preferred languages are set, so comparing before that is likely to throw. I want equal indexes to return 0 and a missing key list to count as zero entries. The test compares "app-maps" with "runtime" straight after loading and expects 0, and the existing sort assertions after SetPreferredLanguages must keep passing.

The support check in NProgramConfig computes a version-range result and then overwrites it with the architecture comparison, as its own comment admits. So a package with a matching arch but an impossible min-win-ver counts as supported. The fix is to AND the two. To test it, I rewrite the catalogue's "ia64" package to the current machine's architecture with min-win-ver 99.0 and expect IsSupportedByCurrentWindowsVer to be false. For that I need a helper that copies the test catalogue text, asserts the text to replace is present, writes the result under the test root and loads it. That keeps each scenario a small textual edit.

Language selection has its own issues. The x64 pass calls tempList.Add for every x64 entry, so two x64 packages for one language throw on the duplicate key. I'll keep only the first, matching what the later pass already does for the other entries. I'll also make that later pass select only non-x64 entries, so x64 ones are not built a second time. With no preferred languages the fallback order is "en-uk", "en-us", which does not seem to match the form the language IDs take. The test expects LangID "en-GB", so I'll use "en-GB", "en-US". The test puts an en-us package ahead of the en-uk one for "nordic-help" and expects British to win. Another scenario checks that the first of two x64 en-uk packages for "itanium-driver" is kept.

In the catalogue loader, the second pass binds dependencies for every capable program, even one without a setup-prog that the first pass never listed. I'll add the same setup-prog condition there. The test gives "no-setup" a dependency on "runtime" and expects GetProgram to return null rather than the load failing or the program appearing.

For version-check-file, the path read from the registry goes to File.Exists unexpanded, although it is expanded when the version is read afterwards. A value like "%VAR%/file.dll" therefore never resolves. I'll expand before the existence check. The existing version-resource test should store the path through an environment variable it sets itself, so it covers this case.

In the dependency state, the visited list is appended only after IsSelected is spread. If that setter throws, the bVisited flag stays set and is never reset, so I'll record the state first. The existing deselection test, where "runtime" stays selected and is no longer depended on after "app-maps" is deselected, should also assert that runtime is enabled again. That state handling still needs a careful look, since I probably also touch how bDependedOn feeds the enabled state. Other test files gain runner and machine-settings tests alongside, but they are separate.